The scripted console's tap command offers an optional "tap x y" form, with its own parsing and usage message. Nothing needs to tap anywhere but the screen centre, so the form is dead weight. Tap should always press and release at the screen centre for one frame each, and the help text should read just "tap". The scene lookup helpers should also be trimmed of checks that cannot fire.

Today Scenes has two Tap overloads. Tap(x, y) builds a position, calls Press, sets the mouse as released and advances one frame. The parameterless Tap just forwards screenCentre. The console's "tap" case splits the rest of the line, parses two invariant-culture floats and prints "usage: tap [x y]" on bad input. I want a single Tap() that does the press, release and Frames(1) directly on screenCentre. The console case then shrinks to calling Scenes.Tap() followed by Act(true). The help line becomes plain "tap", and the doc comment should say it taps the screen centre. I keep one method rather than a defaulted parameter so that no coordinate path is left to maintain.

In Find, the parts.Length == 0 test is redundant because String.Split always returns at least one element. An empty first part still returns null. Enumerating a transform yields its children, so the child null check in the child-list helper probably never triggers. The gObj null test in the level search is likely the same case, but that is worth a look wherever a level list can hold destroyed objects. A test should check that "tap" with no arguments still taps the centre and advances one press frame and one release frame, and that Find on "/" still returns null.